Running Set Attendance, or letting Auto Read run, a second time on a day that has already been set gives wrong results when new punches have come in. A staff member with an open row keeps only one row, however many in/out pairs they punched. Staff with a closed row, or with no row at all, get nothing for their new punches. Each pair should get its own row, and everyone with new punches should be taken in. A set that fails should show its error and leave the punches unprocessed, so they can be set again later.

The set routine splits into two paths depending on whether the day already has attendance rows. When rows exist, it walks each open row (the loop over `dr`) and pairs that staff member's new punches. Every complete pair goes to `updateTimeintAttendacne` with the same `dr["att_id"]`, and so does a trailing lone in-punch. The result is that a second pair overwrites the first on the same row. When the day has no rows yet, the `else` branch runs instead. It walks the whole Staff table and inserts rows, absent rows included. Because that branch is an `else`, it never runs once anything exists for the day. A staff member whose only row is closed, or who has no row at all, has new punches that nobody picks up.

For the open-row loop, I'll keep a local `attId` that starts as the open row's id. The first pair, or a lone in-punch, updates that row. After the first pair I clear `attId`, so every later pair or trailing in-punch goes through `SetTimeintAttendacne` as a fresh row for the same staff. That is the smallest fix I can find. I could have tried to re-pair all of the day's punches against all of the rows, but that would rewrite closed rows and re-judge times that were already set.

For the insert path, I'll drop the `else` so the Staff walk always runs, with a skip condition. On the first run, while `dtaread` is empty, every staff member is handled exactly as today. On later runs, a staff member is skipped if they have an open row, which the loop above already dealt with. They are also skipped if they have no new punch, since their rows stay as they are. Everyone else gets new rows. In the test scenario that means Bob, who has a closed row, gets a new row for his afternoon pair. Cid, who has no row, gets a late in-row. Dan, who has no row and no punch, is left alone on the later run. The weekday lookup in `staff_time` needs to match `SetAttendanceNew`. I still need to check that `dtaread` holds the open rows, which the skip condition depends on.

On the edge cases: Eve has no schedule and an open row, and her row should simply be completed as "Extra". A pair that falls far past the staff time should be judged by the same thresholds as a first-run pair. Bob's afternoon pair therefore comes out "Absent" in condition while its status is "Present". The existing threshold test gets a seventh staff member, Open, whose absent row already exists. Under the changed 3/8/20 minutes, their 09:09 punch should come out "Late". That shows the update path reads the same settings as the insert path.

Failure also matters here. If the set throws, for example on an unparseable staff time like "9 am", the user should see one message starting with "Error: ". The punches should stay "F" so a later set can take them in. Auto Read should behave the same way: it stops, shows one error, resets its button to "Auto Read Start", and leaves the punches "F". I still need to check that the error path actually keeps the punch statuses unchanged, rather than marking them "U" before the failure.

The tests should pin down the exact rows after a later set, in `att_id` order. That includes Ann's first pair on her old row, her second pair on a new row, Eve's completed row, and the new rows for Bob and Cid. The same result must come from both `btnSetAttendance` and `btnAutoRead`. Separate tests should cover the single error and the untouched "F" statuses when a set fails, whether it is triggered directly or by Auto Read.